The UpdateBookmark service contract declares its hint parameter using the internal namespace, ArcGIS.Desktop.Internal.Mapping.BookmarkEvent. The bookmark event type should be referenced from the public ArcGIS.Desktop.Mapping namespace instead, so the contract agrees with the code that calls and implements it.

Today the UpdateBookmark method in the ServiceContracts interface takes a repository ID, a map path, the new and old bookmark names as BStr strings, and a hint of type ArcGIS.Desktop.Internal.Mapping.BookmarkEvent. Other code that deals with bookmarks is being changed to alias BookmarkEvent to ArcGIS.Desktop.Mapping.BookmarkEvent. Probably the enum now lives in, or is exposed through, the public Mapping namespace. If the contract keeps the internal name, either it stops compiling or the two sides end up with mismatched types.

I'm using the fully qualified public name in the signature instead of adding a using alias. That matches how this interface already writes the type, and it keeps the contract file self-contained. The other parameters and their marshalling attributes stay the same. I still need to check every implementer of this interface and every caller of UpdateBookmark, and update the remaining references to the internal name. A test should build the contract with its implementations and confirm that bookmark add, rename and remove hints reach UpdateBookmark with the right values.